This pump statistics class forwards its operating and failure statistics to internal helper objects. It does not formally satisfy the statistics interfaces it is meant to provide. Several public members meant to serve IUnreliableStatistics and IOperableStatistics are not tied to those interfaces. Callers that hold the object through an interface cannot reach the failure-mode setter, the unreliability report, or the property-entry loaders. One member also claims an interface binding that should not be there.

The class should fully and correctly implement both interfaces. Generic reporting and property-grid code could then treat pumps like generators and the other statistics classes.

Right now the class keeps `_opStats` and `_unrelStats` and passes calls straight through to them. That covers `SetFailureModeStatistics` and the `UnreliableReport` property that takes a `SiteRealization` and an optional `inHTML`, while `LoadOperatingPropertyEntries` and the generic `LoadUnreliableStatProperties(Of FMT As FailureMode)` work from the class's own members, the latter passing `Me` as the statistics source. In VB a matching name is not enough. Without an `Implements` clause these members are ordinary public members. Code that holds the object as `IUnreliableStatistics` or `IOperableStatistics` never reaches them, and the class probably fails to compile as an implementer. `OperationalCost` has the opposite problem: it carries `Implements IOperableStatistics.OperationalCost`. That binding probably no longer matches a member the interface declares, and I should check the interface before removing it. The same kind of cleanup is happening in the generator, powerflow and voltage statistics classes, so this keeps the pump in line with them.

I will bind each member with an explicit `Implements` clause. I will not write separate private explicit implementations that forward to the public members. The public members already delegate, and the clause lets one member serve both the class API and the interface. Keeping `Overridable` on `UnreliableReport`, `LoadOperatingPropertyEntries` and `LoadUnreliableStatProperties` means a subclass override is still what the interface call reaches. The signatures have to match the interface exactly. VB requires optional parameters to have the same default values, so `inHTML = True`, `otCat = "Operating Statistics"` and `dtCat = "Failure Statistics"` must agree with the interface declarations. The generic method's `FailureMode` constraint must match too. I still need to confirm the class header lists both interfaces.

A test should cast a pump statistics instance to `IUnreliableStatistics`. It should set a failure mode's statistics through the interface and read them back. It should also check that `UnreliableReport` through the interface returns the same text as the direct call, with `inHTML` both true and false. A second check should call `LoadOperatingPropertyEntries` through `IOperableStatistics` and confirm the operating cost entry matches `OperationalCost`.